The behaviours built on AbstractBehaviour, such as Movement and AdditionalAnimationSupport, need a motor on the character that tells them what it is touching. Nothing provides one today, so they cannot know whether the character stands on something solid or is pressed against a wall. The motor should report both, be current each physics step, and clear them when contact ends. A ceiling above the character should count as neither. Movement and animation decisions like jumping, falling and stopping at walls depend on this.

This file holds only the mover's settings classes, such as PathSettings with its points and the freiner flag. There is no component the older movers can read contact state from. AbstractBehaviour requires a Motor and caches it in Awake, so the type has to exist as a MonoBehaviour. It needs a collision object with grounded and wallCollision that other behaviours can read. I am putting it next to its settings classes.

To keep the flags current, I clear both in FixedUpdate and set them again from OnCollisionEnter and OnCollisionStay. The collision messages for a step come after FixedUpdate, so by the next read the flags should match that step's contacts, and a lost contact drops out after one step. To classify a contact, I could read the contact normals. I compare the world bounds of the two colliders instead: the axis with the smallest overlap is the one the contact faces. If that axis is vertical and the other collider's centre is lower, it is ground. If it is vertical and the other is higher, it is a ceiling and sets nothing. Otherwise it is a wall. Ties go to the vertical axis. Bounds are axis-aligned, so slopes and rotated colliders are classified only roughly. The character also needs a Collider of its own, or the bounds read fails. It has a Rigidbody through RequireComponent, but I should check the prefabs for a collider.

A test should check four cases. A body resting on a floor is grounded and not walled. One pushed against a side wall gets wallCollision. One touching a ceiling gets neither. After leaving contact, both flags return to false within a physics step.